In the branch that rounds only the basic resource types, the rounding residue always comes out zero. The total is summed from values that are already rounded, so the cents lost to rounding are never recovered. The residue should reflect that difference, so the rounded subtotals add up to the true total.

Right now the ForEach over recursos rounds each CostoSubtotalParaAjustes to 2 decimals first and only then adds it to montoTotal. acumulado is then summed from those same rounded values, so montoTotal minus acumulado is always zero. The comment even admits this. Whatever later assigns the residue, probably to the largest non-recovery resource, never gets anything to correct. The fix is to swap the order inside the lambda: accumulate the unrounded subtotal into montoTotal, then round the field. That way montoTotal is the true total and acumulado is the rounded one. I prefer this to computing a separate unrounded sum in a second pass, because the loop already visits every resource. I also update both comments to match.

Null subtotals still count as zero through GetValueOrDefault. An empty list gives a residue of zero, as before. A test should use several subtotals with third-decimal fractions, for example three values of 0.333. It should check that the residue equals the unrounded total minus the rounded sum, rounded to 2 decimals, and that it is not zero.